The BGM volume slider in Options does nothing to the music that is playing, and the show-damage toggle is ignored, so damage numbers always appear over monsters. Both options should take effect in play. Tests should also prove they are saved and honoured.

In StageTests, Press and PlayStage are private static helpers. Press sends OnPress to a named button and steps the engine by 0.05 seconds. PlayStage opens the world map with a saved game, clicks the stage's button and Start, and runs until the stage plays. The menu test for saved options now has to do the same thing. After toggling showDamage off and rebooting, it plays stage 1, fires at a Dog and checks that the hit text stays empty. I could copy both helpers into MenuTests, but that gives two copies that will drift apart.

I'll make the two helpers internal so MenuTests can call StageTests.PlayStage and StageTests.Press directly. Obj, World and OpenWorld stay private. The test calls Menu with openStageEpisode1 set to 60, which probably lets it start stage 1. The test should pin down that health drops while the TextMesh stays empty.